The producer-list strings on the hard seltzer model still read from the obsolete HardSeltzerMaker property. When that property is null, FullProducerList and SpecifiedCultureFullProducerList both throw. The culture-aware list already uses BeverageProducer. All producer lists should come from the same current producer data, so models without the legacy maker render correctly.

Right now the culture-aware producer list builds its text from this.BeverageProducer.CultureAwareBeverageProducerName. FullProducerList and SpecifiedCultureFullProducerList still read through this.HardSeltzerMaker, which is marked [Obsolete]. A comment there already notes that FullProducerList throws when HardSeltzerMaker is null. Records that only fill in BeverageProducer therefore blow up in two of the three lists. The fix I want is to point both methods at BeverageProducer, using CultureAwareBeverageProducerName and SpecifiedCultureAwareBeverageProducerName(cultureName), and keep the collaborator suffixes as they are. Once that is done, the doc comment on HardSeltzerMaker saying it is still read by those two members is false, and so is the comment describing the mismatch. Both should go.

I am not removing the HardSeltzerMaker property itself. Stored data or other callers may still set or read it, so I leave it in place and Obsolete. A null-guard fallback to HardSeltzerMaker is another option, but it would keep the legacy path alive, so I prefer one source. One edge case remains: a null BeverageProducer would now throw instead. That is worth checking in the data. Tests should cover a model with BeverageProducer set and HardSeltzerMaker null. Both FullProducerList and SpecifiedCultureFullProducerList for a given culture should return the producer name followed by the collaborator list.